A mark on the chart can't carry any files today. Users want to attach photos to a mark, so the pictures taken at a position stay with it. Charts saved before this must still open and keep working.

Marker is a serializable ProjectedShape holding a position and a bitmap name, with mBitmapName as its only field, so there is nowhere to keep photos. I plan to make it implement the IAttachable interface and give it an AttachmentCollection field. The field is marked OptionalField so older serialized marks still deserialize, which is the same approach Corridor and Route use for their new fields. Because the field arrives null from old files, and is also null on fresh marks, the Attachments getter creates the collection lazily. I prefer that over initializing it in a constructor or an OnDeserialized hook. HasAttachments checks for null before Count, so asking never allocates a collection.

Whatever shows or edits attachments (the UI, and probably any place that copies marks) still needs a look. A test should deserialize a mark saved before this change and check three things: HasAttachments is false, Attachments is empty rather than null, and added attachments survive a save and reload.